Editors bound by naming convention only pick up a property when the control name, minus its prefix, matches a property name exactly. A control like "TxtPhone" for MobilePhone, "DtpBirth" for Birthday, or "TxtUserName" for Name is left unbound. This forces renaming controls or wiring them by hand. Such short or extended names should bind when the match is unambiguous.

Right now the binding loop strips the control name's leading letter and the lower-case letters after it, so "TxtCommodityName" becomes "CommodityName". It then calls GetProperty on the bound item's type. If that returns null, or the property's type is not a value type, the control is skipped. An abbreviated name never reaches Bind. I keep the exact lookup first and only fall back to a fuzzy match when it fails. The fallback considers the value properties and accepts one whose name starts with or ends with the stripped name, or whose name the stripped name ends with. It returns a property only if exactly one candidate matches. Two matches count as ambiguous and give no binding, so nothing is guessed.

Because Bind takes the path as a string, I have to replace name with property.Name after the lookup. Otherwise a "Phone" path would bind to nothing. ValueProperties is probably an existing helper, and I still need to confirm it yields the same kind of properties IsValueType accepts. Tests should cover three things. Each prefix, suffix and longer-name case should bind to the right property. An ambiguous longer name, such as one matching both Phone and MobilePhone, should stay unbound. Exact matches should still win over the fallback.